Deception's penalty below its health threshold is wrong. The resist loss should be the talent's base amount plus its per-level growth, expressed in percent like the bonus. Today the base is multiplied by the level and never scaled, while the growth is scaled but ignores the level. So players lose the wrong amount of all resists.

Right now dmgTakenIncreaseMulti is computed as the DECEPTION level times DECEPTION_DECREASE_BASE, plus DECEPTION_DECREASE_GROWTH times 100. That mixes up the two constants. The base is the piece that should stay fixed, yet it grows with the level and stays unconverted to percent. The growth should scale with the level, yet it is a flat term. The intended shape is base plus level times growth, with the whole sum multiplied by 100. That matches how dmgTakenReductionMulti turns its fraction into percent. The value is still computed once and captured by both delegates, so OnBeginEffect and OnEndEffect stay symmetric. Only the amount changes.

I only fix the formula. Its capture-at-creation behaviour stays. I don't clamp it or tie it to the bonus, since that would change the design.

A test should run a real battle with DECEPTION at level 1 and read the tank's PhysicalResist while DECEPTION_INCREASE is active. Once the tank drops under the threshold and DECEPTION_DECREASE is applied, the test checks the new reading. Going by its comment, the +10 bonus comes off and the −30 penalty goes on, so the resist should be 40 below the earlier reading.